Several names in the main window's menu code and a few pages say something other than what they hold. The colour used to reset every menu entry is called a registration colour. The handler for the XML browser menu entry is spelled "CML". In other pages, a firmware version string is stored as "time", and an update response is called "performUpdate1" when there is no second one.

Rename these to match their meaning, so readers don't have to work out what each one is for. The application's behaviour must stay exactly the same.

The menu reset code, probably RemoveBackgroundMenuItems, parses GlobalConst.whiteColor into a local Color called registrationColor. It then assigns a new SolidColorBrush of it to every menu container, from CloseBtnContainer through ArrotondamentoBtnContainer, and collapses the page frames. The colour has nothing to do with registration. It is the neutral background for menu items, and the name probably came from copying code out of a registration screen. I'll call it menuItemColor. That describes what it is used for. The comment above already explains that every entry is reset to white.

The XML browser handler is named CMLBrowserBtn_Click, yet it highlights XMLBrowserBtnContainer and opens the XML browser. The "C" looks like a typo. It also makes the handler hard to find by searching for "XMLBrowser". Renaming it to XMLBrowserBtn_Click matches the container and the other handlers. This rename is the one with a real knock-on effect. The handler is probably wired in the window's XAML through a mouse event attribute, so that reference has to be updated in the same change. If it isn't, the markup compiler fails to find the method and the build breaks. I also need to check for any code-behind subscription that uses the old name.

I'm choosing to rename in place, not restructure. The reset code could be a loop over a collection of containers with a single shared brush. That would remove the need for the comment warning that new entries must be added by hand. But that changes structure and initialisation order, and this task is only about names. Keeping each assignment on its own line also keeps the change easy to review. A refactor like that can come later if anyone wants it.

In the other files, the same reasoning applies to other names. In the page that shows a toast with the printer reply, the substring taken from character 7 onward is stored in a variable called time. The content is a version string, so the variable becomes version. Nothing about how the substring is taken or shown changes. In GestioneFirmwarePage, the result of the update call is cast to AEResponse and named performUpdate1. There is no performUpdate2 in that handler, so the suffix is noise and I'm dropping it. The new name is only used inside that completion callback, but I need to check that no other local in the same scope is already called performUpdate. The doc comment on singleUpdate says it is never read or written "by the code shown on this page". I'm tightening that to "never read or written", once a project-wide search confirms that nothing else touches the field.

Edge cases are limited because behaviour stays the same. All uses of each old name in scope must change together. The error-path messages in the firmware page must still read the same fields: errorDescription, printerErrorMessage and httpRespCode. The null check on the response stays as it is, just under the new name.

For verification, the main point is that the solution builds cleanly, which proves the XAML reference to the handler was updated. By hand, I'll check that clicking the XML browser menu entry still highlights its container in GlobalConst.panelColor, resets the other entries to white, and shows the XML browser page. The version toast and the firmware update error dialogs should show the same text as before. There is no logic change for a unit test to pin down, so a build plus a quick click-through is the right level of checking.